The Script Manager's Used column doesn't show how many SCRPT instructions in the programs call each script, so a user can't tell whether a script is in use before editing or deleting it. The column should show, when the manager opens, the current count of SCRPT instructions that reference each script. This also needs UI-level tests that drive the main form the way the existing command tests do.

ShowScriptManager opens ScriptManagerDialog over ladder.ScriptTable, but nothing brings each script's NoOfTimesUsed up to date first. So the Used column shows whatever value was last stored, not what the ladder holds now. Before the dialog opens, I'll gather every ScriptInstruction across ladder.AllPrograms, AllRungs and RungElementList. Then I'll set each script's count to the number of those instructions whose operand 1 AllocationNumber equals the script's ScriptId as a string. Doing this on each open, not by updating the count on every place or delete of an instruction, means I don't have to hook every editing path. The count can't drift after undo, paste or program deletion either. Edge cases: a script with no callers must come out as zero, not keep an old value. Every script is assigned, so that holds. Probably operand 1 is always present on a ScriptInstruction, but that still needs a look.

The tests for this belong in a new test class, and it needs the helpers in CommandsTests. Those are NewMainForm, Field, Answer for modal dialogs, Cell and Place. I'll widen them from private to internal so other test classes can reuse them, rather than copy them. A test should place SCRPT instructions that call one script twice and another once, open the manager, and check the Used counts. It should also check that an unused script shows zero.